In the channel plan view, foreign access points past the lane limit are hidden. Today the evil and rogue APs get no priority when lanes run short. Lanes are handed out by start channel, so an ordinary AP on a low channel can take a lane and push an evil or rogue AP into the hidden count. Suspicious APs should always get lanes before ordinary ones, and within each rank lanes should still follow channel order. Own radios stay fully visible as now.

Right now `Assign` walks `blocks.OrderBy(b => b.From)`, so whatever order the caller passes in is lost. The foreign list is ranked evil, then rogue, then ordinary before the call. Because the sort in `Assign` is stable, that ranking only breaks ties between blocks with the same start. The existing comment admits this. Once `laneEnd` reaches `maxLanes`, later blocks go to `hidden`. Since order is by channel, which APs get hidden depends on channel, not threat. That is the wrong choice for a view that is meant to surface suspects.

I'll make `Assign` respect the order it is given and move the sorting out to the callers. For foreign APs I'll sort by rank and then `ThenBy(x => x.From)`. Suspects claim lanes first, and within each rank packing still goes by channel. For own radios I'll add an explicit `OrderBy(x => x.From)`, so their lane layout is the same as before. I could instead have given `Assign` a priority key, but a caller-defined order is simpler and keeps the function generic. The summary comment needs to say "in the given order" instead of "by start channel". Other callers of `Assign` probably exist only here, but I should check for any that depend on the internal sort.

One edge case: within a lane, blocks will no longer arrive in start order across ranks. A lane can be reused only if its last block ended before the new block starts. An ordinary block on a low channel that comes after a high-channel evil block therefore can't share that lane, even when there is room to its left. I accept that as the cost of priority. A test should use a small `MaxForeignLanes`, with ordinary APs on low channels and an evil AP on a high overlapping channel. It should check that the evil AP gets a lane and an ordinary AP counts toward `Hidden`. Own-lane assignment should stay the same as before.